Sending an email whose attachment comes from a cloud file download can deliver a damaged attachment. Those download streams hand back only a few bytes per read, while attachments read from memory or disk go through fine. The attachment should reach the recipient byte-for-byte intact whatever the source stream's read sizes. The existing send test should also cover such a stream.

For each chunk, the SMTP send loop calls message.Attachment.ReadAsync(buff, 0, buff.Length, token.Token) once. It then takes the returned count as the chunk (offs = num) and reports progress from Position/Length. A MemoryStream fills the buffer on every read until the data runs out, so the existing test never notices a problem. A download stream can return far less than buff.Length, though. The later encoding of each chunk probably assumes full buffers, so a short read likely breaks the encoded attachment. I'd rather make the read fill the buffer than rework the encoder. ReadAtLeastAsync(buff, buff.Length, false, token.Token) keeps reading until the buffer is full or the stream ends. With throwOnEndOfStream false, the last partial chunk comes back as a smaller count instead of an exception. That keeps the loop's end-of-data handling as it is. It also avoids a hand-written inner loop. I still need to check how the loop reacts to a final count below buff.Length, and to zero.

For the test, I'll make SendEmailDeliversHeadersBodyAndAttachment a theory with a downloaded flag. When the flag is true, it swaps the attachment for a MemoryStream subclass that returns at most 10 bytes per read. It has to override both the array and the Memory<byte> ReadAsync overloads, because I'm not sure which one ReadAtLeastAsync calls. The 10000-byte patterned data then crosses many short reads. The existing assertions on headers, body and attachment content should then hold for both cases.